Several test classes each carry their own small helper for pulling one column out of a DataTable as an array of strings, and the copies disagree. One maps DBNull to null, another turns it into an empty string, and a third casts straight to string, which fails on nulls or non-string values. Expected values therefore depend on which class a test lives in. I want one shared way to read a column as text, with DBNull consistently reported as null, used by every test class, so assertions read the same everywhere and new tests don't copy the helper again.

In this test class there is a private static Column helper. It walks toTable.Rows, maps DBNull.Value to null and everything else through Convert.ToString, and returns an array. Nearly every assertion uses it: zonal and region codes, UPSEARCHSTRING texts, dealer names, pledge numbers, party codes. The getZonalmaster test depends on the null mapping, since it expects BRANCHCODE to be null for the first row and "B2" for the second.

The class that tests getBillprefix, getInstrument and getIsinmaster has its own one-line Column that calls Convert.ToString on every cell. Convert.ToString of DBNull gives an empty string, so the same name there reports a missing value differently. The benefit tests have a Codes helper that casts BENEFIT_CODE cells with (string), which would throw on DBNull. These are three variants of one idea that have drifted apart, and each new test class is tempted to add a fourth.

The shared place for this is TestSession, which every test already uses through TestSession.Open and TestSession.ErrorLog. I'll add a public static Column(DataTable, string) there, taking the null-mapping version from this file because it is the strictest. It tells null apart from an empty string, and that difference matters for the BRANCHCODE assertion. TestSession needs using directives for System.Data and System.Linq. I could have kept local helpers and only aligned their bodies, but they would drift again. A general extension method on DataTable would also work, but it adds a convention nobody here uses yet, while a static on TestSession matches how the tests already reach shared setup.

Here I delete the private Column and qualify each call as TestSession.Column. The call sites keep their shape, including the ones that chain OrderBy on the result for PARTYCODE and REGIONCODE, because the return type is still string[]. In the other class I delete its Column and switch its calls the same way. In the benefits class I replace Codes(loTable) with TestSession.Column(loTable, "BENEFIT_CODE") and remove Codes.

The behaviour change to check is the class that used to turn DBNull into "". After switching, any asserted column holding a null would give null instead of an empty string. The expected arrays there, such as FIRMREFNO values R1, R4, R3 and M1 and the symbols ABC, GSEC1 and NIFTYFUT, are all non-empty codes, so they should still pass. Where those tests check a null, such as COUNTERPARTYNAME or EXPIRY_DATE, they compare the row cell to DBNull.Value directly, which the helper doesn't touch. For Codes, Convert.ToString is looser than a hard cast: a non-string BENEFIT_CODE would now come back as its text instead of throwing. That is acceptable for a test reader, but it does weaken a type check nobody relied on explicitly.

The existing tests pin the helper down. The getZonalmaster assertion expecting { null, "B2" } fixes the DBNull-to-null rule, and the many plain string comparisons fix the Convert.ToString formatting, for example ".5" in the custodian search string, which comes from the query and not the helper. Nothing here needs a new dedicated test. If the shared helper regressed to the empty-string form, the BRANCHCODE assertion would catch it. I'll also search the project for any remaining private Column or similar helpers so no class is left on a local copy.